The dial script and the star toggle script talk to each other through repeated `GetComponent` lookups on references that probably already point at the right component. Each of these costs a lookup and makes the code read as if the types were unclear. A few one-use local variables add noise too. I want these call paths tidied so the intent is plain. Dial, marker and star behaviour must stay exactly the same.

Right now `starplate` calls `this.digit_star.GetComponent<digit_star>().starState()` to refresh the star after the clock state changes. In `digit_star.onClick`, the roll check and the snap back to real time both go through `starplate.GetComponent<starplate>()`. The same method already reads and writes `starplate.clock_flag` directly, so that reference is already the `starplate` component, and asking it for itself adds nothing. I will call `starplate.isRolling` and `flucMove("clock",0,true)` on it directly. I am also renaming `_boolFLAG` to `_toggleFLAG` so the name says what the flag means. In `starplate`, the locals in `Start`, `flucMove` and the marker update are each used once, so I will pass `date_app`, `flucTime(TRG, VAL)` and `date_current` straight into the calls. Evaluation order and arguments stay as they are.

The one point to check is the declared type of the `digit_star` field in `starplate`. Calling `starState()` directly only compiles if that field is typed `digit_star`. If it is currently a `GameObject`, its type has to change, and the inspector assignments on the prefab or scene need a look, because the serialized reference may not carry over.

A test should confirm three things: the dial aligns without animation at start, clock changes still refresh the star, and toggling the star is still ignored while `isRolling` is true.